The form action code still casts `Context.Form` to `WebBaseControl` before it touches `DataAccess`. That cast looks redundant, because the form's static type already exposes that member. Drop it here, and do the same across the actions and execution-context code, without changing behaviour.

In this action, the output-mapping branch and the `DoMappings` override both cast `Context.Form` to `WebBaseControl` before calling `DataAccess.Refresh(Context.Form)` or `DataAccess.SaveElement()`. Elsewhere, `Context.Form` is assigned from `a_form as WebMainForm`. So the form is probably already typed in a way that exposes `DataAccess` directly, and the cast adds nothing except noise and a spot that could throw if the types ever drift apart. I'll confirm that `Form`'s declared type resolves `DataAccess` to the same member and isn't hidden by a `new` declaration. A hidden member would be the one way that dropping the cast changes behaviour.

The same cleanup applies in other places. `IsForced` is set through `WebBaseContainer` casts. `CallingControl` is cast to `Control` for script registration and for `Page`. There is also a redundant cast on `ObjectBuilder.GetInstance<T>`. Each should compile without its cast, and the existing tests for refresh, mapping and download flows should pass unchanged.